The idol game tests only build scenes by hand. The hall test calls a connect helper and adds a HallLogic, and the map test wires up MapLogic and MapRole directly. No test reaches those scenes the way a player does: log in, leave AR Upload for the world map, walk into the home gate. No test taps anything either, so moving the idol on the floor, reacting to a tap on her head and walking the mini role on the map go unchecked. I want tests that take the real route, check those taps, and fail on any exception logged along the way.

Right now the J20 hall test calls Connect(), drops a bare HallLogic on a new GameObject, and waits for the activity feast list, the mail list and the "home" music. The map test in the model tests works the same way: it signs in, builds MapLogic with a MiniRole child by hand, calls Logic_UI_Pair, and then calls ToWalk(Vector3.one) itself. These tests prove the components start. They never prove the scene transitions get there, and they never prove that input reaches the logic. A hall that only loads after a manual pairing, or a tap that never lands on the ground, would slip past both.

I want one shared way in that follows the user's path. I'll write it as a static helper class that lives beside the tests and that other test files can call. ToMap sets up the game scenes, registers an AR Upload scene filled with just what its Start and exit button need (the navigation bar's Download, Upload and Setup tabs, the Share object, a UIInput), and logs in. It then presses OnExit and waits until "Map" appears in TestWorld.Loaded with the logic built. The Map scene holds a MapLogic, a camera 10 units up looking straight down, a ground collider on the ScenePhysics layer and the MapUI screen. An optional fill callback lets each test add what it needs, such as the mini role.

ToHall builds on ToMap. It puts the player's character and a WORLDMAP_HOMELAND gate into the map, with a SceneTransferPoint that targets EGS_HALL, so the switch to the hall happens because she stands in the gate, not because a test forced it. The "female" prefab gets a body collider and an animator controller whose Common pose moves on to Idle. It also gets the IK components and a HeadReaction child carrying a CharacterReactionPart named "Head", because the reaction mode needs a part to hit. The Hall scene goes through a generic Scene<L, C> builder: logic, character, main camera and ground. I could have kept calling HallLogic directly, but then the gate and state switch would stay untested. That is exactly the path I care about.

For input, I'll set Input.mousePosition and SendMessage "OnTap" or "OnDoubleTap" with a TapGesture to the current logic, which is how FingerGestures delivers it. That reaches the real raycast code and avoids simulating the gesture recognisers. Simulating them would add noise without testing the game's own code.

The hall test should check the following. After a floor tap at (640, 60), the Common sub-machine is in MoveTo, and it settles into Idle with the character's z below -0.5, since the tap point lies in front of the camera. A double tap at the screen centre switches the main machine to ReactionMainScene. After about 70 frames to let it settle, a tap on the head puts the reaction machine into ActionOnce, and the body state is Base Layer.Actions.Shy, taken from the Head row of Character_ReactionMainScene. That depends on the table data and probably needs a look to confirm. The map test taps at (1200, 360), right of centre, and expects Walk, an x position past 4, and then Idle again on arrival.

Exceptions worry me most, because Unity only logs them and the frame goes on. I'll hook Application.logMessageReceived, remove the handler before adding it so repeated ToMap calls don't stack handlers, clear the list after the login, and have each test assert Thrown is empty. The wait limits (600 frames for scene loads and walks) leave room for the walk time. I still need to check that TestWorld offers Scenes, Prefabs, Loaded, Screen, Child, Model, Character, GameScenes and LogIn in the forms I use here.